The shared pool of reusable wait-until instructions on UtilClass has a name, hcObjectPool, that says nothing about what it holds. The same goes for a transform helper that returns the hand generator. Both should get names that say what they are, so coroutine code reads clearly, with no change in behavior.

UtilClass has a static YieldPool field called hcObjectPool. Its doc comment already says it reuses wait-until instructions so that coroutines waiting on a condition do not allocate one per wait. The name hides this, so I am renaming the field to yieldPool to match its YieldPool type. Every call site has to move with it. In WalkMouse that is three GetYield waits: two wait for DOTween movement tweens to stop playing, and one waits for the 200-degree rotation. StageFacade has more, in its tutorial coroutines. Because the field is public static, a compile-time rename catches every reference, and a project-wide search should find any I miss. The GetYield calls and their predicates stay exactly as they are.

For the same reason I am renaming TransformExtention.GetLeftMugFortuneTransform to GetHandGeneratorTransform. It returns the HandGenerator's transform, so the new name says what it gives. That means updating the three Lerp call sites in HandGenerator and the comment that names it. No behavior changes, so the existing tutorial and walk flows should play the same as before.